When a Vector3Compare wrapper is deserialized, the node that the base PureGetter bool read produces is thrown away whenever it differs from the node the wrapper already held. Data that was actually loaded is lost. The wanted behaviour is to keep the node the base loads, and to fall back to the previously held node only when the base leaves none. Without this, round-tripped action graphs come back with stale or default nodes.

Both Deserialize paths in Beyond_Gameplay_Actions_Vector3CompareForMemoryPack do the same thing today. They capture value.__instance, hand the wrapper to Beyond_Gameplay_Actions_PureGetter_bool_ForMemoryPack.Deserialize as the base, and afterwards restore the captured node if `__instance != value.__instance`. That condition is true whenever the base has assigned a fresh node, so every real load gets reverted to the pre-read node. It is false when the base leaves the node untouched, and restoring makes no difference in that case. The guard is inverted in intent: it undoes the useful case and does nothing useful otherwise.

I'll change both sites to restore only when `value.__instance == null`. That keeps any node the base loaded. It still preserves an existing node, for example a pre-populated value passed by ref, when the base produced nothing. One edge case: if the wrapper started with null and the base also yields null, the result stays null, same as before. The comments need rewording to match. The StringIsNullOrEmpty and Vector3Construct wrappers share this pattern and get the same fix; other wrappers of this shape probably need a look too. A test should deserialize into an existing wrapper whose node differs from the serialized one and assert that the loaded node wins. A second case should assert that the prior node survives when the base leaves null.